The tests drive the menu and the levels by calling button handlers directly, whether or not a player could reach that button. A test can buy from a shop panel that was never opened, or load a level from a level list that is not on screen. That hides bugs a real player would hit, and it lets tests pass along paths that cannot happen. Presses should only work when the button a player would tap is actually reachable, and the tests should follow the real navigation. I also want coverage for two cases: buying a bot type twice must charge only once, and a bot type that was never bought must not be sendable.

Today `Do` takes handler names such as "PurchaseItemTwo" or "LoadLevelOne" and, as far as the tests show, runs them regardless of what is on screen. The shop, bonus and level buttons sit under panels that start hidden. The tests still buy items and load levels straight from the menu's opening state. In level tests, things like `game.ochk = 5`, `BuyBot1()`, `upspeed()` and `upmax()` are set or called on the component directly. None of this checks that the tapping path exists.

The fix I want is to make the built scenes record their OnClick wiring: for each handler, the button object that calls it. The scene builder already makes every object in code, so it can register the button next to the one it creates. The level buttons register as "LoadLevel" plus the spelled-out number. That means the `numbers` table has to grow from eight entries to eighteen. The record is cleared whenever the menu is built, so a loaded scene's wiring doesn't leak into the next. `Do` can then look up the button for a handler and probably only press it when it is active in the hierarchy.

The alternative is to keep calling methods directly and add a visibility assert to each test by hand. That is easy to forget, so it would not hold. Some steps are not buttons at all: field assignments like "win=true" and "ochk=5", and perhaps handlers nothing is wired to yet. These still need a defined path through `Do`. I still need to check how presses on a hidden button and on missing handlers are handled. One consequence shows up in the bonus test: once bonus two is used its button hides, so the second "bonuse2" press goes away.

Every test now has to open the right panel first. That means "OpenBotsPanel" for bots and base upgrades, "OpenBonusPanel" for bonuses, "taplevels" before any level load, and "ToggleUpgradePanel" before energy upgrades in a level. The new rule test starts with 200 money and presses "PurchaseItemThree" twice. It should pin that money ends at 110 and that "BuyBot2" for an unbought type leaves the energy text at "20/100". The money check catches a double charge, and the energy check catches a send that should not happen. The existing too-little-money test keeps its asserts but goes through the same panels.